Several developer and player features exist in code but cannot be reached from the game's interface. The developer panel (hide UI, camera zoom, follow the bubble) exists only on the main menu, and nothing opens it. The settings panel's "unlock all" and "reset progress" have no buttons. Stats cards and the locked stats card do nothing when tapped. The level-select editing actions (move a level left or right, remove, duplicate, move to the neighbouring world) have no controls. Every one of these should work through real on-screen controls. The developer tools should be available over every scene, but only in development builds.

Right now the scene builder creates a DevButton, a DevPanel and the three tool components (DevUIToggle, DevZoomSlider, CamFollowSpitButton) inside the menu scene's canvas. None of them has a UI control attached. The toggles have no Toggle, the zoom has no Slider, and nothing calls DevButton.Click. The tests get around this by calling Click and setting the Change properties directly. That proves the logic works, but a developer in a build cannot do any of it. The same gap exists for SettingsPanel.ResetProgress and UnlockAll, for StatsCard and StatsLock clicks, and for LevelButton's MoveLevel, Remove, Duplicate and MoveWorld. The methods exist, but no button is wired to them.

For the dev tools I want them to live above every scene, not only the menu. The boot setup already builds a shared canvas holding the Selector and Pointer, and scene loading happens under it. I'll move the dev tool construction into a helper that builds on that canvas, called just before the SceneLoader is added. Then I'll delete the old block from the menu. Keeping two copies would leave an unreachable duplicate in the menu and give tests two DevButtons to trip over. The panel is opened by a separate "DevOpen" button wired to DevButton.Click. That button is active only when Debug.isDebugBuild, so release players never see it. I'd rather hang the gate on that one control than scatter build checks through the tool components.

The panel controls need real widgets. HideUI and Follow each get a Toggle whose onValueChanged sets Change. Zoom gets a Slider with maxValue 20 and a starting value of 5, feeding Change with the new size. I set the slider value before adding the listener on purpose, so building the scene doesn't fire Change and move the camera during boot. The slider's minimum stays at its default, and whether a size near zero behaves well probably needs a look.

The remaining wiring is simpler. SettingsPanel gets "ResetProgress" and "UnlockAll" buttons under its panel. The stats card template gets a Btn to StatsCard.Click; since StatsSpawner clones that template, every spawned card should inherit the listener, though I'll confirm the listener survives instantiation. The lock card's StatsLock gets the same treatment through the component that Add returns. On each level button I'll put six buttons under lb.devButtons: MoveLeft and MoveRight map to MoveLevel(true/false), WorldLeft and WorldRight map to MoveWorld(true/false), and Remove and Duplicate call the methods directly. Putting them under devButtons presumably keeps them tied to whatever already shows or hides that container in dev mode.

One edge case is that Remove appears to need repeated presses before it takes effect. That lives in LevelButton, and the buttons just forward each click, so the behaviour is unchanged. Another is that the names must be unique per parent. Tests will look buttons up by name and by parent under a specific level button.

The tests should stop calling methods and go through the controls instead. The dev-tools test should set the debug-build flag and find DevButton via the shared canvas. It should open and close the panel through DevOpen, then enter a level via play. There it checks that clicking the HideUI toggle drops the HUD alpha to 0 and that it stays hidden across a shot. Setting the slider value should change the camera's orthographic size, and clicking Follow and then shooting should put the camera on the bubble. The level data test should drive each editing action by button name. The settings test should click UnlockAll and ResetProgress. The stats test should click the lock card and a real card and check the card's organ animation and its interact audio.